The ids of an aggregation list can only be read as a throwaway snapshot. Asking for them loads every aggregated entity first, and changing that snapshot has no effect on the list or on what gets saved. Callers that only care about the links should be able to read and edit the ids directly, without loading the entities. An edit made through the ids should show in the entity list, and an edit to the entity list should show in the ids. Saving should write exactly the links that were added or removed, whichever side made the change.

Today an aggregation list is an ordinary EntityList. When it loads, DataLayer.Children reads the link table for the owner and calls repository.Find for each linked id. GetIds builds a new AggregationIdList on every call from the entities' Ids plus the list's AddedIds and RemovedIds. Reading the ids therefore materializes all the aggregated entities. The object handed back is also detached: adding to its Ids list changes nothing, and Save only looks at the entity list's AddedIds and RemovedIds.

The root cause is that the entity list is the only source of truth, so the ids are derived from it. I want to turn that around. The ids become the state that gets loaded and saved, and the entity list becomes a view over them. AggregationIdList becomes a real IList<long> kept per owner and list name in a new dictionary on BaseEntity. For a materialized owner it is loaded from the link table through a new DataLayer.LinkedIds, which only reads the link rows and never calls Find. Save then takes its AddedIds and RemovedIds from LoadedIds instead of LoadedList. Since nothing else needs it, AddedIds can be dropped from IRelationList and EntityList.

I considered keeping the entity list as master and having the id list forward its edits into it. That still needs the entities loaded just to edit an id, so it defeats the purpose. Pushing id edits into the entity list eagerly would mean a Find for every id the moment it is added. Instead I let the EntityList hold the id list and a version number. Every change to the ids bumps the version. On access, GetList calls Synchronize, which rebuilds the items in id order only if the version moved. It keeps the entity objects it already has and finds only the missing ones. In the other direction, Added and Removed on an aggregation list write to the ids and record the current version, so the list's own edits don't trigger a rebuild. Non-aggregation lists keep setting the back reference as before.

The tracking in AggregationIdList needs care. Inserting an id that sits in RemovedIds just cancels that removal. Removing an id that sits in AddedIds just cancels that addition. Otherwise an id is added to AddedIds only if it was not persisted, and to RemovedIds only if it was. The indexer setter becomes a remove followed by an insert, and Clear removes ids one at a time from the end, so both go through the same bookkeeping. AddedIds and RemovedIds stay null until something goes into them. That means Save falls back to empty lists, and the test entity's ListAggregationRemovedIdsFilled has to use a null-conditional. MarkPersisted resets both lists to null and also bumps the version, so an entity list resyncs after a save. It reuses its old items, so this calls no Find. A fresh list starts with _idsVersion at -1, so the first access always syncs.

Besides the DataLayer and BaseEntity changes, BaseEntity.MarkOld has to call MarkPersisted on the id lists as well. I'll also check any generated or hand-written code that reads RemovedIds or AddedIds on the id list and assumes they are never null.

Tests should pin several things down. Reading the ids of a loaded owner logs the GetByOwnerId read and materializes no aggregated entity. Adding an id makes the entity appear in the list, and adding an entity makes its id appear. Removing a persisted id and adding it back leaves AddedIds and RemovedIds both empty. Save inserts and deletes exactly the changed links and leaves both lists null afterwards. Entity objects already in the list keep their identity across a resync.